Several local variables across the codebase have clipped or cryptic names that make the code harder to read than it needs to be. In the application context constructor that reads and decrypts the database connection strings, the configuration reader is held in a variable called `configur`, which reads like a typo. Similar short names turn up elsewhere. I'd like these locals renamed to plain, descriptive words so the intent is obvious at a glance. Nothing should change in how the connection strings are loaded or what the code does. This is purely a readability cleanup.

The constructor creates a `ConfigurationOperator` for `ConfigType.SYSCONFIG` and stores it in a local named `configur`. It then uses that object six times, once for each `DatabaseName` entry (StudentPlatForm, ZSBook, SW_StuReg, SW_GtSystem, OralRegist and YXGLXT). Each time it calls `GetConnectionString` and passes the result through `DecryptDES` with `__SECURITYKEY` into a readonly field. The name `configur` looks like a half-typed word. It is the only thing I want to fix here. The fields, the order of the calls and the arguments all stay exactly as they are.

I'm going with `config`. It is short, it is the usual word for this kind of object, and the six long decrypt lines stay the same shape and roughly the same length. A longer name such as `configurationOperator` would push already wide lines further right without telling the reader anything the type name doesn't. I'm also not pulling the repeated decrypt expression into a helper. That would be a structural change, and this cleanup should stay a rename so it is trivially reviewable. The same approach applies to the other places I'm touching. In the department-change handler, `prov1` becomes `classProvider`, since it loads the class table. In the major pinyin update, `t` becomes `majors` and `py` becomes `name`, since it holds the major name before it is converted to pinyin.

The variable is a local declared and used only inside this constructor, so renaming it cannot affect callers. I just need to catch every use in the method, and the compiler will flag any I miss. I have no new behaviour to test. The existing build, plus any test that constructs the context and reads a connection string, should still pass unchanged, and that is enough to confirm nothing moved.